When the client fills a rental listing form, the rent type (租赁方式), decoration level (装修程度) and facilities (配套设施) are not set from the house data. They land on the wrong inputs or are skipped. Each of these fields should be set from its own row in the form, so listings are posted correctly.

The form filler walks the child elements of a container `ele`. For each `child` it reads `childText` and picks a handler by label. The handlers for 租赁方式, 装修程度 and 配套设施 match on `childText`, but then pass `ele.GetElementsByTagName("input")[0]` to `SelectRadioByNextText` and `SelectedCheckboxByParentText`. That is the first input of the whole container, not of the matched row. So the rent type radios, the decoration radios and the facility checkboxes all work from whatever input comes first in the form. The selections end up wrong or have no effect.

The fix is to take the first input from `child`, the row whose label matched. That fits how the branch was chosen in the first place. I keep the helper calls and their other arguments the same, including the indices 0 and 1 and the `HouseHave.Count > 0` guard. If a matched row has no input, indexing `[0]` would probably fail, so that is worth a look. The other branches in this loop still need checking for the same `ele` mistake. A test should load a form with several radio groups and check that each field's value is selected in its own group.